The widget source files carry a large number of stale `using` directives: whole namespaces that nothing in the file references anymore. They clutter the headers, create false dependencies between namespaces, and make it hard to see what each widget actually relies on. Clean up the imports in the affected files, starting with the Mototrbo peers diagnostics widget, so that each file imports only what it uses. Behavior must not change.

The peers diagnostics widget file imports several namespaces it no longer needs. These include the widget plugins namespace, device commands, `Objects.Mototrbo`, `Settings`, the common user controls, licensing, the view-model namespace, the logs-grid plugin under the RDA log widget, and the protocol monitor widget namespace. None of them look like they are touched by the code in this file, so I want to drop them. I am keeping the Mototrbo and RoIPGateway network object namespaces, health commands, DevExpress, the grid namespaces and the WPF basics. The repeater-collecting visitor that goes next to this widget uses the Mototrbo and RoIPGateway network object namespaces, but it has its own `using` directives for them, so its use does not show that those imports are live in this file. The configuration widget and the tree-related view model get the same treatment. In the tree view model, the narrow `Visitors.ConnectionVisitor` import gives way to the broader `Visitors` namespace.

The main risk is removing a namespace that only supplies an extension method or a type resolved indirectly. Examples are a XAML-related type, an attribute, or an extension on a collection. Those would not show up in a quick text search. I will rely on the compiler and the IDE's unused-using analysis rather than guessing. I also need to watch for alias directives such as `Control` or `Service` in the configuration widget, since removing an alias can change which type a bare name binds to. A clean build of the whole widget project is the real test. Beyond that, a smoke check that the peers widget still loads its grid is enough, since no logic changes.